When converting VB to C#, parenthesised indexing of framework collections is left as parentheses. A Dictionary field written qzStock(qzSku) or a List local written qzL(0) comes out as qzStock(qzSku) and qzL(0), which is not valid C#. Only real arrays have their parentheses turned into brackets. The same applies to members used as indexers, such as a parameterized property y(3) that should become y[3]. Any field, property, local or member whose type can be indexed should have its parenthesised access converted to bracket indexing. Today that output needs manual fixes before it compiles.

In GlobalVars, every place that decides whether parentheses after a name may be treated as an index asks the variable's type whether IsArray is true. ReplaceField passes field.Type.IsArray into the matcher ElvaLin_g585._g588 as the flag that lets parentheses be treated as an index. ReplaceMember passes member.ReturnType.IsArray into _g589 the same way. The loop that breaks out once a field is replaced also tests !field.Type.IsArray for properties. The three declaration registrars build a _g851 handler target whose last argument is also IsArray.

So an index-like reading of "name(...)" is only allowed when the type is a true array. A Dictionary(Of String, Integer) or List(Of Integer) is not an array, so the matcher never treats qzStock(qzSku) as an index. The output keeps the parentheses. The type info already has an IsIndexable notion, and _g809 probably reads it, so it should cover arrays plus types with a default indexer. That is the question these call sites really mean to ask.

I'll swap IsArray for IsIndexable at every call site in this file, not only in ReplaceField. If the handler targets or the property-break condition kept IsArray while the matcher used IsIndexable, a collection field could be matched as indexed in one pass and then treated as a plain reference or re-matched in another. I don't want to widen the matcher itself or special-case collection type names. That would duplicate knowledge the type info already owns and would miss user types with default properties. The null guard in ReplaceField, field.Type != null, stays as it is. The declaration paths that read declaration._g1933 unguarded are unchanged in that respect. The ternary in the first registrar still yields false for non-_g578 declarations.

Edge cases: IsIndexable has to stay true for arrays, or array handling regresses. I should confirm that in the type info. A property whose type is indexable now also counts in the break condition, so the loop keeps scanning for such properties. That matches how array properties already behave. Recognising collections depends on framework type data being loaded. The TryGetValue test also relies on mscorlib and System being queued for loading in ObjectManager. The sample-exclusion note in EngineTests about ParameterizedPropertiesSample and IsArray no longer describes the cause and should shrink to "Notes".

Tests should pin down that a Dictionary field and a List local written with parentheses produce "qzStock[qzSku] += qzL[0];". A companion case should check that a framework method's ByRef parameter gets out, for example qzMap.TryGetValue("a", out qzV). Existing array tests confirm there is no regression.